The web GUI console test suite has no coverage for the Network settings screen or the Phonebook screen, so regressions in how they validate input and save data go unnoticed. I want tests that drive each screen the way a user would. For Network settings, an out-of-range SIP port should be refused with the usual "correct the fields" message and leave stored parameters alone, while valid ports and public addresses should be saved. For the Phonebook, an entry with no number should be rejected with its field error, and a complete entry should show up in the tenant's phonebook.

The existing tests in this class follow a pattern I can reuse. SelectNode opens a tree node and returns any message boxes raised while doing so. console.OnScreen<T> runs an action against the live screen and returns the messages shown. Field<T> reaches private controls by name, Click fires a named handler, and Param reads a stored parameter. The advanced-options test just above checks a control's Enabled state and a saved value. Network settings and the Phonebook have nothing like this, so I am adding one test for each.

For Network settings I first check that selecting NodeType.Network raises no messages. Then I record the current SIP port, turn on the STUN checkbox, type 70000 into sipPortTextBox and click through applyButon_Click. That name is the handler's real spelling, so I must keep it. The returned messages should contain T("network.corectfields"), and the SIP port parameter should still equal the value I recorded. A bad port must stop the whole save, not only skip one field. Next I fill in valid values: SIP port 5070, internal and external ranges 9000 to 9049, 127.0.0.1 for the public address and for ipTextBox, and 5090 for the listen port. I click apply again and check SipPort, FirstLocalPort, LastExtPort, PbxPublicIp and MsExtAddress. The first assertion is Assert.True with the joined message boxes as its text, so that if something else in the form rejects the input, the failure shows why. I do not assert the listen port because I have not yet checked which parameter lisPortTextBox maps to. The control names "fIPortTextBox" and "lExtPortTextBox" look irregular, so I need to confirm them against the form, since Field fails on a wrong name.

For the Phonebook I select NodeType.PhoneBook and again expect no messages. Adding an entry goes through a separate AddPhoneEntry dialog owned by the Phonebook screen. I build it inside OnScreen, call Show, fill in first name, last name and number, and press okButton with PerformClick. The dialog is wrapped in using so it is disposed even when validation keeps it open. I put this in a small Func that takes the number, so the rejection case and the success case share the same steps.

With an empty number I expect T("phonebook.add.fielderr"). I also check that no entry with last name "Roe" exists in the first tenant's phonebook, so a rejected entry was not stored anyway. With 0200555123 I check that an entry with first name Jane and that number exists, again using the message boxes as the failure text.

Both tests depend on the test fixture's phone system being writable and on the first tenant being the one the Phonebook screen edits. That assumption probably holds, but I still need to check it. The file will need System.Linq for Any and probably System for Func, if those imports are not already there.